The game scripts are full of awkward leftovers: switch-style temporaries that copy a value only to compare it, variables that are declared but never read, casts on expressions that already have the right type, and locals with misleading names. In the main derby state handler and the round-end winner branch this noise hides what the code actually does, which makes the state machine harder to follow and to change safely. Tidy these spots so the code reads plainly, while keeping every state transition, timer value and message sent exactly as it is now.

In setState, after the sleep-timeout choice, the code copies state_game into _switchTemp2 and runs an if/else chain on that copy for STATE_TUTORIAL, STATE_MENU, STATE_GAME, STATE_END_ROUND and STATE_END_MATCH. The copy adds nothing, because state_game has just been assigned from p_state. Comparing state_game directly keeps the same branches and makes it clear which value is being switched on. In the STATE_END_ROUND branch, timer_game is set to TIME_MATCH times 0.2f times the round count clamped to 4, wrapped in an explicit float cast. Since 0.2f already makes the product a float, the cast and the extra parentheses can go.

In the winner branch, the local holding GameObject.Find("global/Main Camera") is named _script. That name suggests the "_script" object that other scripts look up, which makes it easy to mix the two up. I'll rename it _camera. The same branch declares _endGame, sets it to true before setState(STATE_END_MATCH), and never reads it. Removing it is the only honest choice. The alternative would be to start reading it somewhere, but that would invent behaviour no one asked for. The real decision is still based on _value compared to mk_parameter.NUM_MAX_WIN, and that stays as it is.

The same cleanup applies to the related scripts. Explicit (bool) casts on Unity objects become implicit truthiness checks, which are the same operator. Split declare-then-assign pairs collapse into single declarations. In cutscene_result, the unused isAI flag goes, and the check on winner_tower.ai_player becomes a plain boolean test. Its switch temp in selectAnimCamera goes as well. In define_surprise, two separate localPosition writes are merged into one. The end result is the same: y goes down 0.2 and z goes up 0.1, each measured from the original position.

There is no new behaviour to test, so a check should pin down that nothing changed. Each state transition should still run its side effects. Ending a round should set timer_game to 0.2, 0.4, 0.6 and then 0.8 times TIME_MATCH from the fourth round onward. A winner whose setWin result reaches NUM_MAX_WIN should still lead to STATE_END_MATCH, and any other winner to STATE_END_ROUND.